The test suites repeat the same small checks: the "no exception in the trace" assertion, the sound-clip lookup, and the "level passed, next one unlocked, back at the menu" sequence. Each suite has its own copy, and the copies can drift apart. These checks should live in one shared place so every suite asserts them the same way.

In MainMenuTests, two tests end with an inline Assert.DoesNotContain over the trace for lines starting with "exception". CharactersTests repeats it inline. Levels59Tests has a private NoException helper and Levels13Tests repeats the check inline. Levels13Tests and Levels59Tests each declare a private Sound helper and spell out the same clip lists. The pass sequence is also copied: wait for MainMenu, check the "_passed" pref, check the next level's pref. The Play class already starts every test, so I'm moving these checks there as NoException, Heard, Passed and the two named clip arrays.

In this file the only change is swapping both inline assertions for Play.NoException(trace), so the behaviour should stay identical. Play needs Xunit and System.Linq imports. Other suites need the same swap, and I'll check that every private Sound and NoException copy is gone so none are left behind. The tests themselves are what pin this down: each should still fail when the trace holds an exception line.